In the parameter initialisation wizard, the DI/DO function lists are filled from a row picked by the drive's servo type, not by the control mode the user chose. This gives the wrong functions for the mode, and servo types outside the table's range throw. Each list should show the functions that belong to the selected control mode.

When a DI/DO combo box is refreshed, the code keeps the selected index, clears the items and refills them from Matrix_I or Matrix_O. The row it uses is (int)GlobalVariable.ServoType - 2. That ties the list to the drive model instead of to cb_ControlMode. A ServoType below 2, or one beyond the table's rows, indexes out of range. The form already maps control modes to DI/DO rows when it fills the lists initially through DIDORow(). Position, PR, speed, position/speed and position/torque each get a row, and torque and speed/torque share the speed row. So the refresh should index by DIDORow() too, which keeps both paths in step.

DIDORow() clamps SelectedIndex at 0 when no mode is selected. The restored temp_inx still has to be valid for the new row's item count, and I want to look at that. The LRAPCommunicator usings look unused here, so I drop them. A test should switch modes, for example to torque, and check that the DI list matches the expected row.